The GMX import code builds, splits and names file paths through a helper whose name, RalvoVel, says nothing about what it does. That makes the code hard to read and maintain. The helper's calls should use a clearly named path utility across every importer, with no change in behaviour.

In the room importer, creation code is written to paths from ResourceManager. WriteCode creates the parent directory, then writes the reparsed GML. The file names stored on the room and on each instance come from RalvoVel.GetFileName, and the directory comes from RalvoVel.GetDirectoryName. The same helper shows up in the font, script, shader, sound, sprite and extension importers, and in LoadGMX. The name is unclear, and a reader has to look it up to learn that these are plain path operations. I want one path utility with a readable name, FileAPIPath, that offers the same Combine, GetFileName, GetDirectoryName and GetFileNameWithoutExtension calls. Then every call site swaps over mechanically. I'm not switching to System.IO.Path, because the project probably routes paths through its own file API for a reason, and the separator and root handling could differ.

The work is a rename and nothing more. The arguments and results have to stay exactly the same, including the double extension strip for names like foo.extension.gmx. All other call sites in the project need the same swap, or the old helper has to stay available until they are done. A test should check that room and instance creationCodeFile values, and the directories that get created, match what they were before.